On Mono under X11, labels on the menu form can be hidden behind a group box when they first get text or change size. In the receipt flow, the message and receipt-number labels only appear because of a one-off workaround in the page code that brings them to the front. Any other control that starts empty and later grows has the same problem. I want these controls to show correctly in their designed stacking order whenever they resize, without per-control hacks in page code. Behaviour on .NET must not change.

When running under Mono, Program already calls Restack on the menu when it is shown and again for the newly selected tab page. Restack walks a parent's controls from last to first and calls XplatUI.SetZOrder on each control that has a handle, so the windows end up in their designed order. What it misses is a window that first becomes visible later. An empty label sized to nothing gets text, grows, and the X11 driver maps it under the group box. The page code papers over one case of this by calling BringToFront on lblmsg and lblRcpt right after setting their text. That call needs to go, and the general mechanism should replace it.

My plan is to hook SizeChanged on every control in the tree, recursing from Menu once inside the Mono check. When a control resizes, I restack its parent, but only if the parent exists, has a handle and is visible. The call goes through BeginInvoke so it runs after the layout pass settles rather than in the middle of it. I prefer this to more scattered BringToFront calls because it fixes every label, not just the ones someone noticed. It also keeps the designed order, where BringToFront would push a control above siblings that should cover it.

Edge cases: controls added after startup won't be watched. Restacking a whole subtree on every resize is somewhat costly, and this probably needs checking on busy pages. A test should set text on an empty label over a group box and confirm the label ends up on top. It should also confirm nothing changes off Mono.